The inventory menu needs more process screens: stock recount, preliminary costing, cost closing up to a date, and accounting of inventory transactions for a date range. Each one should work like the existing order-recount window: confirm, run on the server, report the result. They should not be separate copies of that window.

Today inv_proc_reconteoordenes fixes everything it sends in cmd_procesar_Click. The confirmation text "Procesar re-conteo de ordenados?" is a literal passed to clscom.msgyesno. The task name "inv_proc_reconteoordenes" and an empty parameter string are literals in the Api_Post call to "srv_inv". The spinner, the disabled button while awaiting, and the result handling are all useful to the new processes. The only differences are the task name, the question, the description and window title, and for some of them a date or two.

I plan to keep this window as the base. I'll move the task and question into protected fields, m_tarea and m_pregunta, that subclasses set in their constructors. Parameters come from a protected virtual Parametros() that returns "" by default. Copying the form four times would duplicate the click logic. Turning it into a generic designer form would mean more churn.

The order-recount defaults have to stay exactly as they are, so its behaviour doesn't change. The subclasses add their date controls and set Label1.Text, so Label1 must be reachable from them; I still need to check that. A test should confirm that each subclass posts its own task name, and that the date subclasses send yyyy-MM-dd values.